During a castle boss fight, the chat pop-up turns the world chat off, yet whatever the player types there still goes to the world's room. Nothing reaches the guild. While the world chat is off, lines should go to the player's guild room, and guildmates' replies should show in the same chat bar. That way a guild can coordinate the boss fight among its own members.

Today KBChatMediator answers ACTION_DISABLE_GLOBAL_CHAT only by setting globalDisabled. PostMessage deducts from the day's chat allowance and then calls chatProxy.sendMessage(text) whenever the proxy is connected. The proxy always addresses worldRoom. The pop-up's "world off" state therefore changes nothing about where lines go, and no guild room is ever joined. My plan is to have the proxy join the guild room when the world chat is switched off. The room name is the world id, the alliance flag and the guild id taken from GuildProxy.getGuild. PostMessage will then pass globalDisabled through, so sendMessage picks guildRoom over worldRoom.

I'm putting the room choice in sendMessage, not the mediator, because only the proxy knows whether the join has completed. If getGuild hasn't answered yet, or the player has no guild (status not 1, or no guildInfo), guildRoom stays null and the line falls back to the world room. joinGuildRoom has to be a no-op when the proxy is disconnected or already joined. On reconnect guildRoom must be cleared. The offline path stays as it is. A test should open the boss chat, check that GuildService.getGuild was requested, and check that a typed line carries the "1:alliance_7" room. It should also check that a guildmate's line sent to that room appears in the chat panel.